The traffic-gating and config-refresh code uses names that mislead readers. A bucket value is called `l`, and a plain web request is called `webClient` and cast to `HttpWebRequest` for no reason. I want clearer names and no needless casts, with the same behaviour, so the code is easier to maintain.

The gate takes `userId % 100` as the user's bucket and lets the user through when it is below `_config.allowed_traffic_percent`. The comment explains it in terms of buckets, but the variable is `l`, which looks like a digit 1 and says nothing. I'll call it `bucket` and leave the expression and the comparison exactly as they are. In `refreshConfig`, the request from `WebRequest.Create(CONFIG_URL)` is cast to `HttpWebRequest` and named `webClient`, which suggests the `WebClient` class. Only `GetResponse` is called on it, and that is available on `WebRequest`, so the cast adds nothing. Dropping it also means a request that isn't HTTP can no longer fail on the cast itself.

The same kind of cleanup probably fits other places that cast `RequestFactory.create` results, misspell `fileChcksum`, or use a name like `tmp`. There, too, I'll only rename and drop casts, keeping the logic. For tests, the bucket check should still refuse user 1234 at 30 percent and admit nobody at 0. The config fetch should still read and parse the response the same way.